Data corrections such as the Tylex error, the inventory error, top messages, message hashes and the top-message validation error are not wired into startup in a way that runs each one exactly once and in a fixed order. Startup needs a single call that registers them.

The DatabaseUpdates class holds private correction methods, UpdateTylexError, UpdateInventoryError, UpdateTopMessages, UpdateMessageHash and UpdateTopMessageValidationError, but startup has no single entry point that hands them over. The new startup in Program calls DatabaseUpdates.Run() right after InitializeDatabase, so I'm adding that static method. It creates an instance and registers each method with DatabaseUpdater.Instance.AddMethod under a version number from 1 to 5. The updater library then handles ordering and runs each step only once. I'm not keeping a flag per fix inside this class.

The numbers matter. Once a database has recorded version N, renumbering or reordering these entries would skip or repeat fixes. New corrections must get the next number. I still need to check whether AddMethod runs a step right away or only queues it, because Start assumes the data is already fixed before login. I also need to confirm the method signatures match the delegate AddMethod expects. UpdateChemistryData opens a dialog and stays out of this sequence. A test should show that a fresh database runs steps 1 to 5 in order and that a second start runs none of them.